The offline game tests and the online tests each keep their own helper for the reinforcement phase, and the two have drifted apart. The offline one picks the first own territory a different way, holds it for a fixed time, and then checks the screen once with no waiting. The online one waits for the placement prompt, holds for a shorter time, and waits for the attack phase to appear. I want one shared way to place all reinforcements and to wait for screen text, usable from both test classes. The offline tests should keep their longer hold.

Today GameTests has a private PlaceAll. It takes the first own dot from Dots on the current screen, holds it for 4 seconds using Invariant, and then asserts at once that the screen contains the "End attack ▶" button. OnlineTests has private Until and PlaceAll helpers. Until polls the screen up to 50 times, waiting 0.1 between tries, and throws a TimeoutException that includes the last screen. Its PlaceAll waits for "Place", reads the player's colour from the "P\d (you)" label, regex-matches a territory circle in that colour, holds it for 1.2 seconds, and then waits for "End attack". The online version is the more robust of the two because it waits for text instead of checking a single frame.

Both classes already derive from UserDirTest, so I'll move Until and PlaceAll there as protected static methods. PlaceAll gets a seconds parameter that defaults to 1.2, which keeps the online callers unchanged. The two GameTests callers pass 4 to keep their current hold time. I prefer this to keeping two copies, or to moving the Dots-based version up, because the online version doesn't depend on GameTests' private helpers.

Once seconds is a double, plain string interpolation could format it with a decimal comma under some cultures, so the hold command will use FormattableString.Invariant. The coordinates are strings captured by the regex, so they pass through unchanged. The base class needs Regex in scope, so I need to check its usings. I also need to check whether Dots and the Invariant static import are still used elsewhere in GameTests, for example by AttackOnce. If they aren't, they can go.

The offline behaviour changes a little. A missing "End attack" now shows up as a TimeoutException from Until, not an Assert.Contains failure. The check also matches the "End attack" substring rather than the full button text. The existing tests are what pin this down: the solo turn test and the full-game loop should still place, attack and end their turns, and the online tests should still pass with the default hold.